The custom add and remove accessors for the error event and the ONVIF config-received event in OnvifProfileSelector are hard to read. Their compare-and-swap loops use locals named errorEvent/errorEvent2 and OnvifConfigReceivedEvent/OnvifConfigReceivedEvent2, plus a value2. These names say nothing about which delegate is the snapshot, which is the proposed update, and which came back from the exchange. One local is even spelled like its type. I want these accessors renamed so the lock-free subscription logic reads clearly, with behaviour left exactly as it is. Subscribers must still never be lost under concurrent add or remove.

Each of the four accessors runs the same loop. It reads the backing field (m_errorEvent or m_onvifConfigReceivedEvent) into a local, then enters a do/while. Inside the loop it copies that local into a second local and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. It repeats while the reference the exchange returned differs from that copy. The logic is correct. The trouble is the names: errorEvent versus errorEvent2 gives no hint which is the expected value and which is the observed one. In the config accessors the local OnvifConfigReceivedEvent has exactly the same spelling as the delegate type OnvifProfileSelector.OnvifConfigReceivedEvent, which makes every line harder to read.

The fix is naming only. I'll call the value read from the field and returned by the exchange currentHandler. The snapshot the exchange compares against becomes expectedHandler, and the combined or reduced delegate becomes updatedHandler. These names match the roles CompareExchange gives its arguments: the value to store, and the comparand. The loop condition then reads as "retry while what we saw is not what we expected", which is the real meaning.

I considered rewriting the accessors in a shorter form. One option is a plain field-like event, which the C# compiler would give a similar lock-free implementation. Another is pulling the loop into a shared generic helper. Both change more than this task asks for. A field-like event would change how the backing fields m_errorEvent and m_onvifConfigReceivedEvent are declared or named, and the rest of the class probably reads those fields directly when raising the events, so that needs a look first. A helper would add a new member. Keeping the explicit loop with clear names holds behaviour exactly as it is. The comments above each accessor already explain the retry intent, so they can stay as they are.

The edge cases stay as they are. Delegate.Combine with a null snapshot returns the new handler. Delegate.Remove of a handler that is not subscribed returns the same instance, so the exchange succeeds at once and nothing changes. Removing the last handler yields null, and the exchange stores null. The reference comparison still casts both sides to object, so the check stays an identity check and not any overloaded delegate equality. That matters because two distinct delegate instances with the same invocation list compare equal by value. A value comparison could end the loop after a failed exchange and silently drop a concurrent update.

No other code needs to change. The renamed identifiers are locals scoped to each accessor, so nothing outside can depend on them. The same three names can be reused in all four accessors without clashing. I should still compile the class to confirm none of the new names shadow a member of the same name.

Since behaviour does not change, tests should confirm the existing contract. One subscribes a handler to ErrorEvent, raises it, and checks the handler runs. After unsubscribing, the handler should no longer run. Removing a handler that was never added should leave the others in place. A concurrency test would have many threads adding and removing handlers on both events at once, then check the final invocation list holds exactly the handlers that were added and not removed. That pins down that no update is lost.